Several local variables in the audio crossfade and audio split code have names that are unclear or misleading. These include inP and outP for filter labels, and startProps, durProps and fadeOutSt for each part's start, length and fade-out point. The comments already refer to these values by what they mean, but the identifiers do not match. That makes the split and merge loops harder to read and review. I want these locals renamed to descriptive names that say what each value is. Behaviour and the generated ffmpeg arguments must stay exactly the same.

The merge path builds an ffmpeg filter chain of acrossfade steps. Each step in the loop takes an input label of the form [a{i}] and writes either the next [a{i+1}] label or, on the final step, [aout], which the command maps. Those two strings are held in inP and outP. "P" tells a reader nothing, and in this context it could be mistaken for "path" or "pad". They are filter labels, so inLabel and outLabel say what they are without needing the surrounding comment.

The split path is worse. For each part i it computes the start as i * segmentDuration and the length as the smaller of segmentDuration and whatever of totalDuration remains. It stops if that length is zero or negative. When fading, it computes a fade-out start of length minus fadeDur, clamped at 0. These values are named startProps, durProps and fadeOutSt. "Props" is unclear and has nothing to do with a start time or a duration. The comments even have to say "reads only durProps seconds", which is awkward to read. I'll use partStart, partDuration and fadeOutStart. partDuration is also passed to RunFfmpegAsync as the divisor for progress, and a comment explains that. Its new name makes it obvious why the part's own length, not the total, is correct there.

This is a pure rename. A different fix would be to pull the filter and argument building out into helper methods. But that would change structure I don't need to touch, and the naming is the only real problem. The interpolated strings must produce byte-identical output: the -ss/-t/-i argument string, the afade filter text and the acrossfade chain. So I only swap identifiers inside the interpolation holes and leave the literal text alone. The comments that mention the old names need the same rename, otherwise they'd point at variables that no longer exist. The Chinese comment above the fade-out calculation stays as it is.

Neighbouring code has the same kind of problem: chIdx, template_raw, toolsDir holding an exe path, a "match" that is really an index, and a #region labelled IDispose. Those are probably worth fixing in the same pass for consistency, but each is independent, and every rename has to stay local to its method. Since these are locals, nothing outside the method should reference them. The compiler will catch any spot I miss.

A test, if one is written, should check that the generated strings do not change. For three files it should produce the expected acrossfade chain ending in [aout]. For a split it should give the same -ss/-t values, with a short final part, and it should still clamp fadeOutStart at 0 when a part is shorter than the fade.